The Distortion post process draws nothing when it is applied. It begins and ends its effect but never renders its input. Applying it should shift each pixel of the input by the signed offset stored in the red and green channels of DistortedFilterTexture, and write the result into the render target it is given.

Right now ApplyPostProcessToRenderTarget in Distortion calls effectShader.Begin, reads the technique's passes, and calls End. It binds no textures, sets no render target and draws no quad, so applying it leaves the target untouched. The shader needs the source image in one sampler slot and the distortion map in another. I bind processedTexture to slot 0 and distortedFilterTexture to slot 1, set targetRenderTarget as render target 0, then run pass 0 around postProcessEngine.DrawFullScreenQuad. That is the same shape the other post processes use. Following it keeps the behaviour consistent, and I don't need a Distortion-only path.

If DistortedFilterTexture is never assigned, slot 1 is probably bound to null, and what the shader does then still needs a look. The class summary should describe what the class actually does. A test should check for exactly one "Distort" draw into the given target. It should also check that slot 0 holds the source texture and slot 1 holds the distortion map.